Boost lookups in the ship factory unlock panel, and in several other ship, dock and repair screens, pass bare integer IDs such as 4 and 42 to the role boost manager. A reader cannot tell which boost each call means without checking a table, and typos or mismatched IDs are easy to miss. The calls should name the boost they read: training speed for build time, training capacity for the troop cap. Behaviour must not change: build times, upgrade time differences and maximum ship counts must come out exactly as they do now.

In ShipFactoryWarShipUnLock, NeedTrainingSpeed divides the per-ship build time by (10000 + BoostsBufferOnceTotalValue(4)), so boost 4 acts in ten-thousandths. UpdateNeedTrainingSpeed applies the same divisor to the difference between the next row's MakeShipSpeed and the current one. Further down, troopMax gets BoostsBufferOnceTotalValue(42) added to it before it becomes AllShipsNum. Nothing wrong happens at run time. The problem is that 4 and 42 are magic numbers, and the same literals are repeated across SoldierOK, DockRepairList and AllianceTowerRepairList.

I want every call to use the BoostsEnum members, ECONOMICS_TRAINING_SPEED for 4 and ECONOMICS_TRAIN_CAPACITY for 42, cast to int at the call site. I could wrap each boost in a helper method on RoleBoostsBufferMgr instead. That would touch the manager's API and hide the arithmetic, which the comments here explain in terms of the divisor. Keeping the existing call shape and swapping only the argument means the change can be checked line by line.

The one real risk is an enum value that does not equal the literal it replaces. I need to confirm that ECONOMICS_TRAINING_SPEED is 4 and ECONOMICS_TRAIN_CAPACITY is 42 in BoostsEnum. In the same pass I should check the IDs the other files use (19, 104, 114, 204, 214, 322 and so on) against their enum names. Everything else in this file stays as it is: the float division, the nextline null check, and the CommonBufferBoosts path for troopMax. The comment about UpdateNeedUranium keeping a stale value when there is no next rank describes existing behaviour that this change does not address.

A test should pin the enum values themselves: (int)BoostsEnum.ECONOMICS_TRAINING_SPEED == 4 and (int)BoostsEnum.ECONOMICS_TRAIN_CAPACITY == 42. It should also check that NeedTrainingSpeed for a known case is unchanged. From the comment's example, 600 s with a boost of 2000 should give 500 s. Finally, it should check that AllShipsNum still includes the capacity boost.